ParallelogramF is moving from BriveVik.Common.Graphics into BriveVik.Drawing.Drawing2D. This reporting factory still refers to the old location, so it no longer builds against the moved type. Its parallelogram-based Insert override should use the new type so that placing components into reports keeps working.

The factory overrides Insert(WindowlessComponent, WindowlessContainer, ParallelogramF) and spells the parameter type out in full as BriveVik.Common.Graphics.ParallelogramF. Now that the type lives in BriveVik.Drawing.Drawing2D, that signature no longer matches the base method, probably because the base class has been updated to the new namespace, so the override breaks. The DMPReader legend layout code needs the same update where it constructs ParallelogramF from a RectangleF.

I change the parameter to the fully qualified new name. I also add a using alias for ParallelogramF pointing at BriveVik.Drawing.Drawing2D, rather than importing the whole namespace. Importing it could introduce ambiguous names alongside the existing imports, and the alias keeps any later short references unambiguous. The override body and its try block stay as they are. The check that matters is that the override still binds to the base virtual and that reports still position components by parallelogram. Other callers still need a look.